The task classes in IBM.Data.Tools.Task.Common still depend on several old namespaces: diagnostics, core common, and the db2vcxml/db2vutlx utility assemblies. They also use those namespaces' string-empty helpers. This ties them to assemblies they barely use. The redeploy task should build and behave the same without these dependencies.

The redeploy task imports IBM.Data.Tools.Diagnostics, IBM.Data.Tools.Core.Common, db2vcxml and db2vutlx. As far as I can tell, its only real use of any of that is StringUtil.emptyOrNull, which it calls on the url output parameter. An empty or null url means the replace failed, and only in that case are outrc and outmsg read. I plan to drop those four usings and switch the check to string.IsNullOrEmpty. That keeps the behaviour identical as long as emptyOrNull treats null and "" alike, which it probably does. I still need to confirm it doesn't also trim whitespace. Calling the framework method avoids depending on a helper class that lives in a namespace I'm trying to cut.

The same cleanup is going through the sibling tasks in this namespace. They replace ManagedProviderFactory.IsEmptyOrNull and TaskCompleted codes in the same way, so this file stays consistent with them. After removing the usings I have to check that nothing else here resolves through them, since a leftover reference would only show up at compile time. A test should confirm that an empty url still reports the outrc/outmsg error and that a non-empty url still counts as success.